Double-clicking a row in this popup's grid can crash with a null reference when the hit point lies in the row but not on any column, for example the row indicator or empty space. Such double-clicks should fall through to the normal order_id callback instead of throwing.

The double-click handler checks `info.InRow || info.InRowCell` and then reads `info.Column.FieldName` to decide whether the user hit `cust_req_msg_0`, `cust_req_msg_1`, or some other cell. A hit inside a row but outside any cell probably leaves `info.Column` null, so the first `FieldName.Equals` throws before any callback runs. The else branch already has the intended behaviour for "not a request-text column": it sends the row's order_id with empty text.

The smallest fix is to guard each column comparison with a null check on `info.Column`. A null column then fails both tests and lands in the existing else branch. I could tighten the outer condition to `InRowCell` only, but that would drop the order_id callback for non-cell row clicks, and those still seem meant to send it. The else branch probably uses `info.RowHandle` and not the column, but that still needs a look.

A test should double-click the row indicator area and expect the order_id callback with no exception. It should also confirm that clicks on the two message columns still send their text with data 0.